There is no test showing that a report or graph definition can be saved. The only cube-related test just confirms that an OLAP query fails when no Analysis Services server is present, which proves nothing useful. I want a test that saves a graph definition through the web-service save path and then checks that the record and its extension row are really in the database, so the definition flow is covered.

Right now the last test in the class builds a BIS_ADOMDDB from Reporting.Current.OLAP_ConStr and expects Execute_Cellset to throw, because the machine has no Analysis Services. That test depends on the environment and only exercises a failure path. The part that matters to users is saving a dashboard definition, and that has no coverage. I'll replace the failing-cube test with one that drives BIS_SQLDB.SaveReportDefn the way the web service would. It passes an XmlDocument holding a Setting element with a graph id, company, type "G", name, module, SQL text, Entity_Val and an empty user_parm1. Then it reads the data back.

The test should check two things. First, SaveReportDefn returns the object id, G0000900. Second, a join of t_dash_comp_defn with t_dash_obj_extn on doe_id = dcd_obj_id finds the row with the name "Test graph". The join also shows that the extension row was written, not just the main one. I'm using a fixed id, so a rerun against the same database could hit an existing row. Whether SaveReportDefn updates an existing row or fails still needs a look. The first argument is an empty string and the flag is false, which I take to mean a fresh insert. Init() has to prepare the database as the other tests expect.